The main window's message handling code has accumulated clutter that makes it harder to read and maintain. Three message branches (MCU firmware update, memory read/write, boot info) each unpack the incoming COPYDATASTRUCT in a roundabout three-step way. The device-reset path declares local variables that are never used, and the log box double-click handler declares a variable it never touches. I'd like this cleaned up so the code says plainly what it does, compiles without unused-variable noise, and behaves exactly as before for every message the window receives.

In each of the three handlers, the window currently creates a throwaway COPYDATASTRUCT, asks it for its Type with GetType, and only then calls Marshal.PtrToStructure on e.lParam with that type, overwriting the instance it just made. The first allocation is pointless. The type is known at compile time, so a single cast of Marshal.PtrToStructure(e.lParam, typeof(COPYDATASTRUCT)) does the same thing in one line. I'm keeping the non-generic overload rather than moving to the generic PtrToStructure<T>, because that overload's availability depends on the target framework, which I'd rather not touch in a cleanup. The switch on recvMsg.preWph and the rest of each branch stay as they are.

In the branch that resets the device ID, the locals app and id copy APP_ID and devid1763 and are never read afterward. The calls around them, setDevID1763, the Device_ID assignment, and the check against 0x1080 before sendCMD_GotoReset, keep their order. The double-click handler on logbox casts sender to a TextBox and drops the result, so it becomes an empty body. I keep the method itself because the XAML probably still wires the event to it, and removing it would break the build unless that binding goes too.

The related files get the same kind of tidy-up: clearer parameter and handler names, a corrected doc comment on FinalConst.ip, and an inlined return. Renaming handlers such as okBtn_Click means the matching Click attributes in XAML have to change as well, and I still need to check that. There is no behaviour to test beyond a regression check. Each of the three messages should still decode the same preWph values and reach the same branches, and the reset path should still send GotoReset only when Device_ID is not 0x1080.